The form tests for the sample gauges keep spelling out the same long chain to reach the needle a form drives: the named gauge, then its first scale, then that scale's first needle. The chain turns up in the Choose helper and in most assertions, and in one test it is reached once through a stored gauge and elsewhere through the form, so the tests read unevenly and hide what they check. I want the needle reached the same short way everywhere, with each assertion naming only the form and the gauge. No test should change in what it asserts.

Right now the tests get a needle by writing Gauge(f, name).Scales(0).Needles(0) in full, or knob.Scales(0).Needles(0) when a gauge is already held in a variable. Gauge casts the named control to Angulum.Angulum, and each test then walks the chain again. The chain appears in Choose, in the start-state tests for NeedleControl and Synchronized_Needles, in the follow and SynchronizeWith tests, and in the last test, which clamps the knob and drives the clock. The pattern is always the same: first scale, first needle. That is what these sample forms drive, and that fact is never stated anywhere.

The cause is plain repetition with no helper one level below Gauge. So I'll add a private shared function next to Gauge. It takes the form and the control name and returns Gauge(f, name).Scales(0).Needles(0), typed as Needle, with a one-line comment saying it is the first needle of the gauge's first scale, the one each form drives. Choose then becomes "set the combo index, return the needle of Angulum1", and each assertion shrinks to something like Needle(f, "Angulum2").Control or .Value.

Another option is to keep a gauge variable and hang the chain off it. The last test already does that with knob. But that leaves two ways to reach a needle. Another is a helper that takes an Angulum, but then every call site still needs Gauge(...) wrapped inside it. Taking the form and the name matches Gauge's own signature and keeps the call sites uniform. In the last test I'll keep knob as the gauge, because Mouse needs the control to raise events on, and read the values through the new helper. The Gauge helper stays, since Mouse calls still need the control itself.

Naming the function Needle, the same as the returned type Needle, might look odd in VB. Inside the class, a bare Needle used in expression position resolves to the method. In the As clause the name resolves to the type. If the compiler complains about the return type, I'd need to qualify it, so I'll check that the build passes. The local variable names knob, leader and follower don't clash.

One behavioural detail is worth keeping in mind. In the last test, reading through Needle(f, "Angulum1") looks the control up again each time instead of going through the held knob. It is the same control instance, so the value is identical. None of the numbers change: 83 with precision 0, the divide by 10 to 3 places, 40, 100, 0, and the 58 to 60 range. Only the way the needle is fetched changes, so the refactor must not alter any expected value or tolerance.

No other code should need to change for this, since the helper is private to the test class. The test suite itself is the check: every fact should pass exactly as before. If one fails, the helper is reaching a different needle than the inline chain did. The NeedleControl start test is a good canary, because it reads the needle's Control straight after the form starts and still expects NeedleControlType.Mouse.